The phone dialer form's layout code builds each control's font, including the number display, the digit keys, the redial and clear keys and the label, by passing the character set through a conversion helper, Conversions.ToByte(0). That helper is a Visual Basic runtime routine, which is out of place in C# designer code. It ties the form's setup to that runtime, and it can confuse or break the Windows Forms designer when the form is opened. The fonts should be built with a plain byte value, as C# designer code normally does. How the form looks must not change.

Right now every font assignment in this InitializeComponent-style block passes the character-set argument through Conversions.ToByte(0). That covers txtphonenumber, the digit buttons btn0 through btn9, btnredial, btnc and Label1. The value that comes out is byte zero every time, the ANSI character set. So the call only converts a constant integer literal to a byte, at runtime, through a helper from the Visual Basic compatibility library.

That is the root of the need. In C#, a constant int that fits in a byte can be cast directly, and the compiler folds ((byte)(0)) into a constant. Going through Conversions adds a runtime call and a dependency on Microsoft.VisualBasic for nothing more than a zero. It also puts a form into a designer file that the Windows Forms designer's code serializer does not write itself. The designer parses InitializeComponent and expects plain expressions, and a call into an outside helper can make it fail to load the form or drop the value on the next save. Writing the cast the way the designer emits it keeps the file round-trippable.

I considered other forms. I could pass just the font size and style and let the font constructor fill in the rest, or write a bare 0 cast some other way. But the exact ((byte)(0)) form is what the designer produces for these Font constructors. Using it keeps the file matching what the tooling would write, and future designer saves will not reshuffle it. I keep the font family names, the sizes 15.75F, 8.25F and 9.75F, the Bold and Regular styles and GraphicsUnit.Point exactly as they are. Only the last argument's expression changes, so the rendered fonts stay identical.

For edge cases, the value stays zero in every place, so the character set does not shift on any control. I have to change every occurrence, not just some. A single leftover Conversions.ToByte call would keep the Visual Basic dependency alive in this file and leave the designer issue in place. I count fourteen font assignments that use the helper, and each one gets the same replacement.

Once no call in this file needs the Microsoft.VisualBasic namespace, its using directive here may become unused. I still need to check whether anything else in the file relies on it before I drop it. I also need to check whether the project reference to the Visual Basic assembly is still needed elsewhere in the project. I won't assume either way. The code-behind and other forms may still use it, and that is a separate cleanup.

Nothing here is logic that a unit test would usefully drive. The checks I care about are simple. The form should construct without errors. Each of these controls should report a font whose GdiCharSet is 0, with the same name, size and style as before. The form should open cleanly in the designer and save without the fonts being rewritten. A quick snapshot of control fonts after construction would pin down that the appearance stays the same.